The code that reads saved money amounts from PlayerPrefs is copied into several classes, ChallengeTracker among them. Each copy tries an invariant parse and falls back to the current culture. One copy also lives as a private helper in ChallengeManager, while the date reading is a private helper on Player. The copies can drift apart, and any fix to the rule has to be made in every one. Every saved decimal and date should be read by one shared rule, with the same results as today, so that culture handling stays consistent across the game.

Today ChallengeTracker reads the win record and the credit balance inline. For each one it checks the key with PlayerPrefs.HasKey. It then calls decimal.TryParse with the invariant culture, allowing a leading sign and a decimal point. If that fails, it parses again with NumberStyles.Number under the current culture. When both fail, the out parameter leaves the field at 0. The same two steps are copied in Economy, BonusWheelWindow and DonationsManager, and in a private ParseSavedDecimal in ChallengeManager. Player already has a ParseSavedDate, but it is private, so ChallengeManager and ScheduleNotificationManager each parse dates themselves.

I am adding a public static ParseSavedDecimal on Player, next to ParseSavedDate, and making ParseSavedDate public. Player is the natural home because that date helper is already there, whereas the ChallengeManager copy is private to a singleton. Each call site that checked HasKey keeps its own check. That matters because DonationsManager writes a 0 when the key is missing, and ChallengeTracker leaves its field alone. So the helper only replaces the parse itself. One difference is that ChallengeManager's version defaulted to "0" for a missing key, while the shared one reads an empty string. That fails both parses and still counts as 0, so the result is the same. In ChallengeTracker the login dates keep their inline TryParse for now, and the System.Globalization using goes away.

A test should cover three cases. A value saved with a decimal point must read back under a comma culture. A value in the current culture's format must read through the fallback. A string that is garbage must return 0.